When a tool-path arc event has its start and end closer than 0.01 and is not a full circle, it is drawn as a short line. That line gets none of the treatment the real arcs get: no name, no link back to its event, no styling, and it is not recorded with the other created curves. Those segments should be named, linked, recorded and styled the same way the arcs are.

Today the near-degenerate branch in the arc-drawing routine builds a one-element Linepoint list and hands it to Createline, then continues. Nothing from that path gets into arcs2, which is a List<Arc>. So the styling that follows skips those lines. They also never get ev.Number as a name, ev.curve is never set, and they are not added to createdCurves, at least not here; whether Createline does any of that needs a look. The result is that a 0.005 chord looks different from its neighbours and probably cannot be matched back to its event. The early return when arcs2 is empty also meant that a set made only of short segments got no styling at all.

Rather than wire the styling into Createline, I create the Line directly with workPart.Curves.CreateLine. I name it, set ev.curve, add it to createdCurves and add it to arcs2, which mirrors what the arc path does. For that, arcs2 has to become a List<DisplayableObject>. I need to check that the styling code after the loop only uses members DisplayableObject has, not Arc-specific ones. The full-circle exception stays as it is. A test should draw a non-full arc with start and end under 0.01 apart and check that the line carries the event number, is the event's curve, is in createdCurves and gets the same colour as the arcs. It should also check that a batch made only of such segments is still styled.